Several test classes (GameplayTests, CameraTests, FightTests and probably others) each carry their own private copy of the same reflection helper. It sets a serialized field by name, the way the scene loader would. The copies are identical, so any fix or change has to be made in every one. I want a single shared way for all tests to set serialized fields, with the same behaviour they rely on now. The shared World test class should keep to world setup and queries. The canvas layout builder should live somewhere better suited to it.

Right now each test class declares its own private static Set(object, string, object). It walks from the target's type up through BaseType, looks up the field with Instance, Public, NonPublic and DeclaredOnly, and sets it on the first match. If no type in the chain declares the field, it throws ArgumentException carrying the field name. DeclaredOnly combined with the walk is what lets it reach private fields declared on base classes, which a plain GetField on the derived type would miss. World is already the static helper every test uses for Add and Drawn, so a public World.Set there is the natural single home. Each test then calls World.Set and drops its private copy. A shared base class would also work, but these are plain classes that already lean on World, so adding a base class would be more churn for the same result.

World also holds BuildLayout, which makes one disabled canvas per GUISystem enum and one rectangle per member in a grid, then activates everything. It is only used by the respawn test in GameplayTests. I'm moving it out to Init.BuildLayout and updating that call site. Where Init lives and whether it keeps the same ordering (Init before the rectangle is activated, since Awake subscribes to the canvas) still needs a check.

Set has to keep working on non-component targets too, such as the nested StateMonitor instance CameraTests creates through Activator. It should keep throwing on unknown names so that typos still fail loudly. A test should pin two things: setting a private field declared on a base class, and getting ArgumentException for a missing field.